The Word-to-PDF conversion uses a snake_case local, `word_doc`, while the rest of the C# code uses camelCase. The same inconsistent naming shows up across the converters. The wanted outcome is consistent, readable names with no change in behavior, so the code is easier to maintain.

In this converter, `PDFUtil.GetWordDocument` loads the source into a local named `word_doc`. That document is saved to a memory stream as PDF, and its `PageCount` caps `input.EndPage`. The snake_case name is the only reason to touch this file. It clashes with neighbouring locals like `pdfDoc` and `doc`. Renaming it to `wordDoc` in every use keeps the logic the same: same save call, same cap check with `>`, same assignment. Because it is a local, nothing outside the method refers to it.

The same cleanup goes across the project. `GetFromatByCmdType` is misspelled and becomes `GetFormatByCmdType`. The unclear locals `destPath_` and `fileName_` get descriptive names. The copy-pasted `toImageInput2`/`toImageInput4` names in the PDF dispatch become names that say which conversion they hold. `ConvertPtr` in `Merge` is renamed to match `sourcePtr`. A clean build is the real check. Existing conversion tests should pass unchanged, since no behavior moves.